The logbook has several rough edges. Double-clicking the runway column opens the landing analysis, but it inherits the takeoff chart's layout. So the G-force, the number of landings and the buttons to the additional landings and the replay stay hidden. "Most Visited" never names an airport, and clicking it should open that airport's info. Importing an FSX/FS9 logbook with an empty night or flight time stores a text value where a time belongs. In the logbook check, repairing or deleting a flight should take it off the issue list without an error.

The landing analysis, Form9, reuses FormTO's controls. FormTO's takeoff layout hides the landing items: everything in groupBox3, plus label22, lblLandings and button1 in groupBox2, and button2 in groupBox1. Form9 only renames groupBox3 to "Landing Data". So landing speed, vertical speed, G-force, the landing count and the two buttons stay invisible. I would rather not fork FormTO's layout. In Form9's designer setup, after the rename, I will make every control in groupBox3 visible, then those three named items in groupBox2 and button2 in groupBox1. The takeoff chart keeps its layout, and the landing analysis shows what it should.

For "Most Visited", the statistics block in the logbook form already counts landings and countries, but nothing fills lblMost or mostvisitICAO. I will add one query. It unions Departure and Arrivel from Log, drops empty ICAOs, and groups by ICAO. It orders by count descending, then by ICAO, so a tie resolves to the first ICAO alphabetically rather than to whatever order SQLite returns. The click handlers set both icaoLogDes and icaoLogDep to mostvisitICAO, but they also set logIcaoDes and logIcaoDep both to true. With both flags set, Form7 is probably being told to treat the airport as a destination and a departure at once. Setting logIcaoDes to false in both handlers should leave a single, unambiguous lookup. I still need to read Form7 to confirm how it uses these flags. On an empty logbook the label must stay "-". I need to check that the statistics path is not reached then, or that an empty result does not overwrite the dash with an empty string.

In the import, an empty flight or night time is replaced with "0 Min". The code that follows expects "hh:mm": it pads short values and slices hours and minutes by position. "0 Min" is five characters, so it skips the padding and is then parsed as though it were a time. Replacing it with "00:00" keeps every later step consistent, and stored night time becomes "00:00".

In the logbook check, removing the selected item from lbLogbook clears the selection. lbLogbook_SelectedIndexChanged then calls ToString on a null SelectedItem. An early return when SelectedItem is null is the simplest fix. The handler has nothing to show with no selection, and guarding each Remove call site would be more fragile.

The tests should pin these points down. In the landing analysis test, I will add an _L1 picture that is 500 wide. The test should check lblGforce reads "1.2 G" and lblLandings reads "2". It should assert that the landing labels and both buttons are visible. Clicking button1 should open FormLandings with the 500-wide image. A new test should check that lblMost reads LGAV on the sample logbook. Clicking it should open Form7 with lblicao LGAV, and after deleting every Log row a fresh logbook should show "-".

In the import test, I will add a fourth FSX line, LGIR to LGSR, with an empty night time. The expected count rises to five rows in Log and in the grid. The test should assert that flight 5 stores LGSR, 40 minutes and night time "00:00". The logbook check test should have two problem flights. Repairing the first should leave only Id 2 and set lblFound to "1". Deleting that one with "Yes" should empty the list without an exception and leave flight 1 in the logbook.